On Mono, after I right-click a shape in the editor, choose the colour item from its menu and pick a swatch in the colour popup, the colour is applied, but the editor stops responding to keyboard shortcuts. The next key goes to the dropdown that just closed, which is being disposed, so it never reaches the editor. Keys should reach the editor again as soon as the popup is gone. Without that, the keyboard looks dead right after a routine colour change. I also want a test that goes through this path with a real message loop, so the fault cannot come back unnoticed.

When the dropdown from a shape's colour menu closes, `DisposeDropdownLater` runs in its Closed event. It posts `Dropdown.Dispose` through `Owner.BeginInvoke`, so the dropdown is not disposed while its own Closed event is still running. On Windows that is enough. Mono is different: each open menu or popup becomes the keyboard target while it is up, held in `Application`'s static `keyboard_capture`. Closing the dropdown apparently leaves it as that target. So the next WM_KEYDOWN goes to a dropdown that is closed and about to be disposed, and the editor's ProcessCmdKey never sees the key.

Mono's ToolStrip has an internal `Dismiss(ToolStripDropDownCloseReason)` that hands the keyboard back. I'll call it by reflection on `this.Dropdown`, passing the close reason from the event args, before posting the disposal. It goes under `#if MONO` so Windows keeps its current path. I could try to clear `keyboard_capture` directly, but that reaches further into Mono's state and would probably skip whatever else Dismiss does. Moving the disposal earlier wouldn't help either: the capture would still point at a dead dropdown.

Today the test file's header says no test pumps the message loop, so the tray's guard poll never runs. The new test has to pump the loop, because only a real loop routes a posted key through Mono's capture logic. That comment no longer holds, so I'll drop the sentence. `Opened` builds its tray with an inline `new TrayApplicationContext(..., new EventWaitHandle(...), true)`. I'll switch it to a shared `Ui.NewTray(AppSettings.Load())` helper. That helper still needs a look: it should build the tray so that running the loop in a test causes no trouble.

The test follows the user's path. It presses R and drags out a rectangle, then records the current tool. It converts a point on the rectangle's edge with `ToClient` and right-clicks there through `OnMouseUp`. Then it reads `keyboard_capture` to find the open menu, clicks item 2 (the colour item), takes the last `ColorSwatch` from the popup's hosted control, and fires its OnClick. To send a key the way Mono's X11 backend does, it finds XplatUI's four-argument PostMessage and posts WM_KEYDOWN (0x100) with `Keys.O` to the editor's handle from a 200 ms WinForms timer on the first tick. On the fifth tick it calls `Application.ExitThread`. That gives a bounded run and lets the posted Dispose happen before the key is handled.

The test asserts two things. The rectangle's StrokeColor must equal the swatch's colour by ARGB, which shows the pick was applied. The canvas tool must differ from the one recorded after drawing, which shows the O key reached the editor and changed the tool. Without the Dismiss call the second assertion should fail. The test relies heavily on Mono internals such as the static field name and item indices, so it is brittle across Mono versions, but it pins down exactly the behaviour users see.